When a container control computes its minimum size, it ignores the font it is asked to measure with. Each child is measured with the container's own Font, so sizing comes out wrong whenever a different font is requested. Children should be measured with the requested font.

Right now the container's minimum-scaling routine takes a font argument. When it loops over m_DiagramControls, though, it calls GetMinimumScaling on each child with the control's Font property rather than that argument. The same thing happens in the second loop further down, which measures the children again. So a caller that asks for the minimum size at some other font, for example a scaled or printing font, gets a size based on the wrong font. The existing comment even records that the argument is not passed on. The fix is to pass the lowercase font parameter in both calls and update the comment.

I'm not changing Font into a default or a fallback. The method signature already puts the choice in the caller's hands. Both call sites must change together, or the two passes would disagree. A test should call the method with a font that differs from the control's Font and check that the children's measurements follow the argument.